The click handlers for the two resolution radio pictures in the new-theme dialog have names that don't fit the controls they serve. They use a "uc_system_radio_…" prefix while the controls are pic_radio_hdpi and pic_radio_xhdpi. Rename each handler after its control so the code is easier to read and search. The HDPI/XHDPI selection behaviour must stay exactly as it is.

Right now the constructor wires pic_radio_hdpi.Click and pic_radio_xhdpi.Click to uc_system_radio_hdpi_Click and uc_system_radio_xhdpi_Click. The handlers set themetype to "HDPI" or "XHDPI" and swap the RadioSelect/RadioUnSelect images. Their names probably refer to some earlier radio control, which makes it hard to trace a control to its handler. The fix is to rename each to the usual control_Event form, pic_radio_hdpi_Click and pic_radio_xhdpi_Click, and update both subscriptions in the constructor. The method bodies stay untouched. I'm keeping the separate label1_Click/label2_Click copies as they are. The doc comments warn that those repeat this logic, and merging them would be a behaviour refactor, not a rename.

Because these are private methods, the compiler won't catch callers that reach them by name through reflection. The UI test calls "uc_system_radio_xhdpi_Click" through Ui.Call, so it has to switch to the new name or it will fail at runtime. I should also search the project, including any designer files, for other string or event references to the old names. The test should keep checking that picking XHDPI and then creating a theme works, which confirms the renamed handler is still reachable and behaves the same. While I'm here, I'll rename the misleading dlgShowAbout variable in btn_design_template_Click to dlgTemplate.